The attack and death handling in the player controller carries clutter that hides what the code does. There are casts that the generic `Instantiate` already makes needless, boolean flags compared against `true`, a flag reset written twice in the shuriken throw, and a local variable kept for the death effect but never used. The enemy check also reaches through an extra `GetComponent` call to get a name it already has. I want this tidied so the three attacks and the enemy collision are easy to read, with no change to how sword hits, throws, kunai or death play out.

Right now the sword branch spawns the shuriken prefab as a brief hidden hitbox, casts the result with `as GameObject`, plays the attack sound, clears `canShoot`, and schedules the object's removal after 0.1 s. The shuriken branch tests `canShoot1 == true`, clears `canShoot1` on entry, and then clears it again at the end of the block. The kunai branch tests `canShoot2 == true` in the same style. In the collision handler the enemy test reads `incoming.GetComponent<Collider>().name`, and the death effect is stored in a local `on` that nothing reads.

All of this is noise. `Instantiate` with a prefab argument already returns the right type, so the `as GameObject` casts add nothing. Comparing a bool with `true` is the same as testing the bool. The second `canShoot1 = false` repeats the first one at the top of the same block. `incoming` is probably the `Collider` passed into the trigger callback, so `GetComponent<Collider>()` on it should return that same collider or a sibling on the same GameObject. Either way `.name` is the GameObject's name, and reading `incoming.name` gives the same string. I should confirm the parameter type before relying on that. The death effect can be instantiated without keeping a reference.

The one edit that needs care is the `canShoot = false` in the sword branch. It is only safe to drop if the flag is already cleared earlier in that branch, outside the lines I'm touching, the way the other two branches clear their flags first. I still need to check that. If it is not, the hitbox and attack sound could fire every frame while the condition holds, and the line must stay. A test should check that one sword swing spawns exactly one hitbox and plays one sound. It should also check that one throw removes exactly one shuriken or kunai from the count, and that touching an "Enemy" while running still kills the player and resets `InGameKills`.